When a workflow connection item is created during project open, a one-time handler is registered to remove the stored connection once the project has finished opening. That handler never detaches itself correctly, so it can linger and fire again on later project opens. The handler should run once and then be reliably unsubscribed, even if a later item creation happens first.

Right now the handler is subscribed to ProjectOpenedAsyncEvent, but its finally block calls ProjectOpenedEvent.Unsubscribe with the token. That is a different event, so the async subscription is probably never released and the cleanup logic can run on every subsequent project open. There is a second problem. The handler reads the shared field t rather than its own token. The field comment already says a later CreateItem call overwrites it. If two items are created before the project opens, the first handler would pass the second subscription's token, so one subscription gets dropped and the other leaks.

I'll capture the token in a local variable that the lambda closes over. I'll assign it from Subscribe and unsubscribe from ProjectOpenedAsyncEvent with that local. The lambda only runs after Subscribe returns, so the local is set by then, and I keep the null check as a guard. I'll still copy the token into t afterward so the field keeps holding the latest subscription, and I'll trim its comment, since the handler no longer relies on it. A test should open a project twice and confirm the handler runs once. It should also create two items before opening and confirm each handler removes only its own subscription.